The UDP packet-combining class has misleading and misspelled private field names. `_RecvData` holds a timestamp, not data, and `_PaketCount` is a typo. Across the networking code, the same kinds of problems show up: "Recieve" spellings and vague local names like `rbool` or `i_count`. Rename these so they say what they hold. Behaviour must not change, and the code should be easier to read and maintain.

In this class, `_RecvData` is a `DateTime` set to `DateTime.Now` in the constructor. The timeout property compares it against `NetWorkConst.UDP_COMB_PACKET_TIME_OUT`. So the name suggests a data buffer when the field actually holds the receive time, and `_RecvTime` says what it is. `_PaketCount` is a misspelling of packet count. It is read in the completeness check (`_PacketCount > 0 && _CombMapping == 0xff`), in the constructor's shift that seeds `_CombMapping`, and in the bounds guard of `AppendPacket`. Both fields are private, so I only need to rename every use inside this file. No callers elsewhere depend on them. The shift, the 0xff mask and the `>=` bound stay exactly as they are.

This is part of a wider naming pass. It fixes "Recieve" to "Receive" in the HTTP server field and the UDP `RecieveProcess` method, together with its call sites, and renames locals such as `rbool`, `i_count`, `num` and the misnamed `tRecvBuff` send buffer. Renaming is better than adding comments because the wrong name itself is what misleads readers. Existing tests need no changes, because behaviour is identical. A test can still pin down that a combiner becomes complete only once every index below the count has arrived, and that an index at or above the count is ignored.